Model classes in EvteTo.Bindings.Nsx.Policy.Model compare their extra, unknown JSON members by reference. Two separately deserialized objects that carry identical unknown fields therefore never compare equal. Equality and hashing should treat such objects as equal when their extra data matches in content.

Right now Equals compares the list properties element by element with SequenceEqual, then requires AdditionalProperties to be the very same instance. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based too. So two separately parsed objects with any extra members can never match, even when every field is the same. In this file the list check itself stays as it is, so I only trim the comment: it should keep the sequence rule and drop the part about a null list versus an empty one.

The backing store for the unknown members is _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on content. I'll keep the existing AdditionalProperties null guard in front of the hash. The same fix has to go into every sibling model, including their stale comments. A test should deserialize one JSON payload with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also check that a different extra value makes them unequal.